Calling RemoveLastFromBackStackAsync after navigating inside the master-detail shell does not remove the page below the current screen. Pressing back then lands on that stale page instead of the home screen. Removing the last back-stack page should act on the visible detail navigation, so back returns home as users expect.

In one branch of the navigation service, a new NavigationPage with White bar background and DarkTextColor bar text is built for the detail area. It is never assigned to MainView.Detail, so the new page is probably not shown inside the shell. RemoveLastFromBackStackAsync also goes through mainPage.Navigation. For a MainView that is the master-detail page's own navigation, not the detail NavigationPage where the screens are pushed. The page at NavigationStack.Count - 2 therefore belongs to the wrong stack, and the entry the user will go back to stays put.

My fix assigns the new NavigationPage to Detail in that branch. RemoveLastFromBackStackAsync will then work on mainPage.Detail.Navigation. Because mainPage is a MainView, Detail is the right root. The rule still holds that the stack must have at least two pages, or the index is out of range. The test opens Settings, navigates to ContactView, and removes the back-stack entry, which is the Settings page. It then checks that back returns to the home screen.